When symbols are resolved through their parent POU, the lookup brings in parent POUs from every resource. The same POU name can exist under more than one resource, so symbols from another resource get mixed in. Only parent POUs that belong to the current row's resource should count.

The query joins the symbol rows to their parent POU rows on RefResourcePOU against RefPOUs. The only filter on the parent is that it is not deleted. After that it joins again on RefDefType to pouRows. Nothing ties the parent POU to the resource of `_row`. So in a project with several resources, a symbol whose parent POU sits under a different resource still passes through, and the results get polluted.

The simplest fix is to widen the existing Where so that it also requires `a.parentPouRow.RefResource == _row.RefResource`. Because RefResource can be null on a POU row, I check `IsRefResourceNull()` first. That avoids the typed-dataset exception and also drops POUs that have no resource at all. Filtering here, before the second join, keeps that join smaller. I'd rather not filter pouRows later, since that is a different table. A test should build two resources that share a POU name and check that only symbols from `_row`'s resource come back.